Campaign and special campaign start requests need to tell the server whether this is a normal battle start or another kind of start that is being added elsewhere. The packets cannot carry that distinction today. Normal starts from the battle ready screen must keep working exactly as they do now, while the other start path gets what it needs.

In BattleReadyUI, the CAMPAIGN case builds a StartCampaignPacket from mCurrCampaignInfo.index and mCurrTab.GetTabNum. It parses the reply with the response constructor, passing the same campaign index. The SPECIAL_CAMPAIGN case builds its request the same way with StartSpecialCampaignPacket, mCurrSpcAdvInfo.index and the tab number, but parses the reply from the packet alone. The packet classes are changing so that both request and response constructors take one more boolean. That boolean probably chooses between the ordinary start and the new variant, and it changes what gets written and read. Every existing caller has to supply it or it will not compile. This screen is the ordinary flow, so I pass false on both the request and the response for both campaign types. The rest of each callback stays as it is: the ErrorCode check, the TempValue.IsAutoPlay branch, and setting BaseDeck.

I could give the new parameter a default value so this file needs no change. But an explicit false here makes the meaning clear at the call site, and request and response parsing stay paired. A mismatch between them would probably misread the reply. The packet classes and any new caller that passes true still need a look. A test should check that a normal start from this screen sends and parses exactly as before, with false on both ends.